The presentation-layer handlers still use the old Torlafen names for the core library's namespace and types, though that library now ships as AlfaCore. Create, Duplicate, Add and Action handlers, the presentation manager and related code no longer build against it. Every reference, class name and helper type should use the Alfa names, with no change in behaviour.

This create handler imports TorlafenCore. It derives TorlafenPresentationHandlerCreate from TorlafenPresentationHandlerEdit and takes a TorlafenPresentationManager in its constructor. It passes a new TorlafenRefArray to manager.WorkflowHandler.CompleteCreateInstance. Once the core library exposes these under AlfaCore with Alfa-prefixed names, none of that resolves. The change here is purely mechanical. I swap the using directive, rename the class, its base and the manager parameter, and switch the ref-array type. The validation of ActionInfo, the exception messages and the rule that LEADLANGUAGE is written only when LeadLanguage is greater than zero all stay exactly as they are.

I'm renaming outright rather than adding aliases or keeping Torlafen wrappers. Half-renamed type names would be confusing, and the rename has to match everywhere anyway. The other create handler, the Duplicate and Add handlers, the Action handler with its AlfaReference and AlfaPresentationDataSet uses, and the partial AlfaPresentationManager all get the same treatment. Whatever instantiates these handlers by name probably needs updating too, and that still needs a look. A successful build plus the existing create and duplicate tests should confirm that nothing but names moved.